Generated order IDs ("GD", a timestamp to the second, and a four-digit suffix) only use suffixes 0000–0999, although the suffix has room for 0000–9999. This leaves few distinct IDs per second and makes collisions more likely. The suffix should use its full four-digit range.

GetNextSequence builds an ID from "GD", the current time formatted as yyyyMMddHHmmss, and a suffix. It gets the suffix by adding ran.Next(1000) to 10000 and dropping the leading "1". The upper bound of Next is exclusive, so randKey runs from 10000 to 10999 and the suffix from 0000 to 0999. The leading digit of the suffix is therefore always zero, and only a thousand values are possible in any one second. I widen the argument to 10000. That makes randKey 10000 to 19999. Every value still has five digits, so removing the first character still leaves exactly four digits. The ID stays at 20 characters, and zero-padding works as before with no format string needed. The comment above the method has to be updated to match.

A fresh Random is created on each call and seeded from the clock. Calls in quick succession can probably still produce the same number, but that is outside this change. A test should check that the ID is always 20 characters long, starts with "GD", and ends in four digits. It should also check that suffixes at or above 1000 actually occur over many calls.